The EtherCAT interop delegates for the native library use positional parameter names such as p0, p1 and p2. This gives no hint of what each argument means, so call sites are hard to read and easy to get wrong, for example by swapping read and write timeouts or index and size. Give the parameters meaningful names that match the native API's intent. Marshalling and behaviour must stay exactly as they are.

These delegates (ReconfigDelegate, ConnectDelegate, ReadDelegate, SetSlaveStateDelegate, DisconnectDelegate, WriteDelegate) are marshalled function pointers, and their parameters are named p0 through p4. GetDeviceInfoDelegate, declared beside them, already uses descriptive names, including deviceNum for the uint device number, so the rest are probably just missing theirs. I'll follow that pattern. The string is the device name. On Connect, the two ints are the read and write timeouts. On Read and Write, the uint is deviceNum, then come index and size, with buf last. Read's size is passed by ref, probably because the native side reports back how many bytes it actually read. The ushort in SetSlaveState is the state.

The safe way to do this is to rename parameters and nothing else. For delegates, marshalling depends only on parameter order, type, ref-ness and the UnmanagedFunctionPointer attributes, and I'm not touching any of those. That includes the CharSet.Ansi on DisconnectDelegate and the Cdecl convention everywhere. I thought about also renaming GetDeviceInfoDelegate's s and ParamNum to match, but it's public and its names are already partly meaningful, so I'll leave it for now to keep the scope small. Since the delegates are private, any invocations that use named arguments can only be in this file. Those still need a look, though positional calls are probably the norm. To test it, confirm the code compiles and that connect, read and write against a device or a stub library behave exactly as before.